The rank panel still identifies its score tabs (power, win count, PVE, arena score, guild contribution) with an older set of rank-type values. The rest of the client is moving to the shared client/server constants for rank, UI and combat types, for example the pass-map panel's menu and combat requests. The rank panel should use the same shared rank-type values as its neighbours. Tab selection, the score column label, and which cached list or server request backs each tab must all behave exactly as they do today, with no tab becoming unreachable or showing the wrong data.

Today the panel uses the rank type in three linked places. At setup, each of the five score tabs (`btnTab1` to `btnTab5`) gets a `ProtoRankType` value in its `Data`, and `scoreTabButtons` is keyed by those same values. When the panel refreshes, a chain of comparisons on `currRankType` picks the header text for the score column. For guild contribution it also hides `allPlayerButton`. When a page is selected under `_Page.Worldwide`, a second chain decides which `PlayerCache` list to show, such as `WorldwidePowerRankList`, `WorldwideWinCountRankList`, `WorldwidePVERankList`, `WorldwideArenaRankList` or `UnionRankList`, or whether to ask the server first.

The problem is consistency rather than a crash. The shared layer exposes rank types as `RankType.RANK_TYPE_*`, and other panels are being moved off their own enums in the same way. For example, the pass-map panel is dropping `SysMainMenu.DialogID` and `GameContext.CombatType` in favour of `ClientServerCommon._UIType` and `_CombatType`. If this panel keeps `ProtoRankType` while its requests and the cache move to the shared values, the two could silently disagree.

The mapping is one to one, and I'll keep it that way. Force becomes `RANK_TYPE_POWER`, Win becomes `RANK_TYPE_WIN_COUNT`, PVE becomes `RANK_TYPE_PVE`, ArenaScore becomes `RANK_TYPE_ARENA`, and GuildContribution becomes `RANK_TYPE_GUILD`. I could convert between the two enums at the edges and leave the internals alone. That would keep two vocabularies alive, and the comments already warn how fragile this wiring is. `SelectRankType` checks a tab only when its dictionary key equals the chosen rank type, and `OnClickScoreTab` reads `Data` back with an int cast. Mixing old and new values in either place would leave a tab that never highlights, or a branch that never matches. So every use in this file switches together: the `Data` assignments, the dictionary keys, and both comparison chains.

The main edge case is the int cast in `OnClickScoreTab`. Because `Data` is an object, whatever is stored there must unbox to `int`. That holds if `RankType` is an int-backed enum or a set of int constants, but I need to confirm which it is. The same check matters for the declared type of `currRankType` and the key type of `scoreTabButtons`. These live elsewhere in the file and probably still name `ProtoRankType`, so they have to change as well, or the comparisons won't compile. The numeric values may also differ between the old and new types. Anything that passes `currRankType` on to a request or stores it in the cache needs a look too, because a value that survives a cast but means a different rank would show the wrong list.

The guild tab stays special. It still hides `allPlayerButton` and still reads from `UnionRankList`, and only the value it is matched against changes. The arena tab still takes its label from the "Arena" strings section and guild from the "Guild" section. The string keys themselves are untouched.

A test should select each of the five tabs in turn. For each one, check four things. The matching tab is the checked one in `scoreTabButtons`. The score header shows the expected string. The correct cached list feeds `OnQueryLinkListResponse` when the list is non-empty, and a request goes out when it is empty. `allPlayerButton` is hidden only for the guild tab. A round trip from a tab's `Data`, through the int cast, back to `currRankType` should land on the same rank type for all five tabs.